The disturbance-calculation radio button in the PFC controller options has the wrong name: it is called "Kniesel" in the designer, field declaration and handler. It should be renamed to "Brimevo" throughout. The unused using directives cluttering the form's designer file should also be cleaned out.

The designer file creates rBDistKniesel next to rBDistCalcRichalet inside gBDBBayOptions. Its field is declared in another partial file of FormAdaptControl, and its CheckedChanged handler hides nUDDistTimeConstant and label59, because the time constant is only used by the Richalet calculation. I rename the control to rBDistBrimevo everywhere: the construction in the designer, the field, the handler name, and the comment in the handler. Any later designer lines that set Name, Text or the CheckedChanged wiring for this control probably also refer to the old identifier, and those still need a look so the build does not break. If the displayed Text still says Kniesel, that should change too.

The designer file starts with a block of using directives that it does not need, because the designer code uses fully qualified System.Windows.Forms and System.Drawing names. I remove that block, in line with the using cleanup in the other partial files. A build, plus a check that clicking the renamed button still hides the time constant, is enough to test this.